The precipitation-depth lookup for model rain quietly returns a short or empty array when a KOSTRA lookup fails or a depth is missing. Callers then work with incomplete data unaware. A failure should reach the caller, and a returned array should always be complete.

Right now the loop over lstDauer sits inside a try with an empty catch (Exception). Each iteration calls kostra2020.GetNiederschlagEinzel and adds HoeheFuerModellregen.Value to dHn. If the lookup throws, or .Value throws on a null depth, the exception is swallowed. The method returns whatever was collected, possibly fewer than iAnzahlIntervalle values or none. Anything downstream that indexes by interval can misalign or run past the end without any sign of where it went wrong.

I'm removing the try/catch and keeping the loop as it is, so the original exception reaches the caller. I'm not wrapping or padding. Padding with zeros would invent rainfall, and a new exception type would add nothing. The same swallowing pattern exists in a sibling routine in PelraRo, which gets the same fix. Callers probably need a look, since they may depend on the silent behaviour. Tests should check two cases. A lookup that throws, or returns a null depth, must surface an exception. A successful run must return exactly one depth per duration.